The menu's per-frame update copies the level-select camera position into a local variable with an all-caps, constant-style name just to use it once in the input check. This is noisy and misleading. Read the shared constant directly so the condition is clearer, without changing when menu input is accepted.

Right now the update method declares a local Vector3 named LEVEL_SELECT_CAMERA_POS and assigns it from HoHConstants.CameraConstants.LEVEL_SELECT_CAMERA_POS. It then uses that local only once. The check passes when MenuBackgroundScene is non-null, its getCameraPosition() equals that position, and isBookFinished() returns true. Only then does it poll controls for controllingPlayer. The local's uppercase name makes it look like a file-level constant when it is just a per-frame copy, which is confusing to readers.

I'll drop the local and compare against HoHConstants.CameraConstants.LEVEL_SELECT_CAMERA_POS inline. Vector3 is a value type, so the comparison reads the same value and the equality stays exact, with no change in behavior. Whether other files reference this constant the same way still needs a look. A test should pin down that input is still ignored until the camera sits exactly at the level-select position and the book animation has finished.